The Quararix guest test does not check the top panel's second outfit button. Today it only opens the top panel, confirms the hunts stay locked before the battles open, and then checks buying a guest. If the second outfit button stops leading to its panel, or if any step throws, the test still passes. The test should confirm that the button opens the second outfit panel and that the whole flow runs without engine exceptions.

Right now QuararixGuestsMoveIn opens QuararixTopPanel and taps DFEasyMode. It checks that the popup title matches the LockBattleLabel_Title text, closes the popup with nextButton, and ends the menu. After that it calls QuararixAvatarPanel and checks the jewel deduction and the avatar's InvolvedFloor. The top panel's OutfitPanelButton2 is never tapped. Nothing compares EngineHost.ExceptionCount, even though the test just above this one captures it at the start and asserts it is unchanged at the end. That means a handler that logs an exception and carries on would go unnoticed here.

I'll add the tap in the top-panel section, after the lock popup is dismissed and before EndMenu, so the popup can't intercept the button. Then I'll assert that UIController.Instance.CurrentPanel is "QuararixOutfitPanel2". That pins down the navigation target itself, not just the absence of a crash. I read the exception count right after capturing the jewel count, before any panel is called, and compare it at the very end. That way one check covers the top panel, the outfit navigation and the purchase. It's probably fine that EndMenu runs while the outfit panel is current, but I still need to confirm it closes that panel cleanly so the avatar-panel steps are unaffected. I'll also update the comment above the test to mention the outfit panel.